When a player physics section sits in two overlapping damping areas and leaves just one of them, it stops reporting that it is in a damping area, even though it is still inside the other. Damping then switches off too early. A section should count as damped for as long as it is inside any damping area. Separately, the controller's average velocity should be right however many rigid bodies the player has.

Right now PlayerPhysicsSection keeps one boolean, _IsInDampingArea. It is set true on entering any damping area and set false on leaving any damping area. With overlapping areas, the first exit clears the flag while the section is still inside the second area. PlayerPhysicsController then recounts on PhysicsSectionExit and leaves out this section. I'll replace the boolean with an integer count: raise it on enter, lower it on exit, and have IsInDampingArea return count > 0. The count has to change before the controller is notified, as the flag did, so the controller's recount sees the new state. Doing it this way keeps the public property as a boolean, so callers don't change.

This assumes every enter is paired with an exit. If a collider is disabled mid-overlap and no exit fires, the count could stay high, so that path probably needs a look. In the controller, the average velocity divides by a fixed 4f; it should divide by _RigidBodies.Count. Tests should check that after entering two overlapping areas and leaving one, IsInDampingArea is still true, and that it becomes false only after both exits.